The compass parameter IDs have been given one consistent set of names, but the routines that read settings into the settings form still use the old, loosely named IDs for the mag offsets, user gains, soft-iron flags, onboard calibration, mag gain, V reference, time constants, acquire time and alarm limit. These reads should name the same parameters that the settings and calibration forms now write. Otherwise the project will not build, and a read and its matching write could end up addressing different parameters, which would put wrong values on screen.

Each block in this module follows the same pattern. It calls comReadParam with an eTNT_ID member, an error string and lValue. On success it sets the control's color, holds pubSkipClick True, stores the raw or scaled value in Tag and copies it into Text. On failure only the color turns red. The identifiers it passes are friendly names such as MagOffsetX, MagCalXGain, OnboardMagCal, DoSoftIron, MagGain and MagAlarmLimit. Other callers use different spellings for the same parameters. frmSettings uses TNT_X_HGOFF and TNT_X_GAIN, frmExternal uses MAG_X_OFF and USR_MAG_X_GAIN, and frmRemoteMagCal uses CC_ID_MAGX_OFFSET. The Compass enum now has one set of names, ID_wMagXoffset, ID_wUsrXgain, ID_fDoSoftIron and so on, and the writers are moving to them. This module has to follow.

I want a rename only. The error strings, the 1/16384 gain scaling, the Format and FormatNumber choices, the 400/5500 time-constant scale, the dash display for 32767 and the pubSkipClick handling all stay exactly as they are. I could add aliases to the enum so the old names keep compiling. That would keep three or four names for one parameter, which is the confusion the consolidation is meant to end. Using the canonical names directly also lets me line up each read against its write.

Most of the mappings follow directly from the writers. X and Y offsets go to ID_wMagXoffset and ID_wMagYoffset. The Zr offset goes to ID_wMagZoffset2, which is what frmSettings and frmExternal write for Zr. The plain Z offset shown in lblZ reads ID_wMagZoffset, which matches frmExternal's Z write. The nine gains map to ID_wUsrXgain through ID_wUsrZYgain, with the axis letters in the same order as the textboxes.

A few mappings are not obvious from the names, and I need to check each one against the enum definition rather than guess:
- Do3DSoftIron becomes ID_fApplySoftIronToCCD, even though the checkbox and error text still say "3D Soft Iron".
- MagVref becomes ID_wMagZreference.
- MagGain becomes ID_cMagGainPot.
- MagAcquireTime becomes ID_cMagAlarmAcquire.
- MagTC and MagAlarmMagTC become ID_cMagTC and ID_cMagAlarmTC.
- MagAlarmLimit becomes ID_wMagAlarmLim.
- OnboardMagCal becomes ID_fOnBoardMagCal.

The w, c and f prefixes suggest word, char and flag widths. If comReadParam handles width per ID, I should confirm that the new members carry the same numeric IDs the old names resolved to. If they do not, a read would silently return a different parameter.

Other places probably still need updating. Any remaining frmSettings write handlers beyond the Xz gain, frmExternal's later gain writes, and frmRemoteMagCal's offset and gain writes all need to use the same names. The soft-iron, onboard-cal, mag gain, V reference and alarm writers elsewhere also need checking. frmRemoteMagCal is also switching its calibration state and type names, so any shared helper that takes those values may need a look too. After the edits, a search for the old member names should come up empty.

For testing, the most useful check is that each field's read ID equals its write ID. For example, reading txtZr and writing txtZr must both address ID_wMagZoffset2. A round trip would cover this: write a known value through the settings form, re-read it, and confirm the same control shows it. Use 16384 for a gain, which should display 1.0000, and 32767 for the V reference, which should display dashes. A build with the enum's old names gone will catch any call site I miss.